The player script misspells the particle emission locals as "emmision" in both places where it sets the particle rate: on reset and while the player is moving. This is part of a wider cleanup of typos in identifiers across the game scripts. The names should be spelled correctly so the code is easier to read and search, and behaviour must not change.

Two blocks of the player script read `playerParticle.emission`, copy its `rate`, set `constantMax`, and assign it back. One sets 20f during reset, right after the player is moved to its start position. The other sets 200f inside the movement path, after `rb.AddForce(moveForce)`. Both use the misspelled locals `emmision_module` and `emmision_rateovertime`. The fix is a plain rename to `emission_module` and `emission_rateovertime` in both blocks. I could pull the two blocks into one helper that takes the rate. That would be a structural change, though, and this cleanup is meant to touch only spelling, so I keep it to the rename.

Both names are locals that are redeclared in each block, so nothing outside this file depends on them. No serialized field or public member changes, which means Unity scene data is unaffected. The read-modify-write on the emission module has to stay exactly as it is, because the module is a struct-like handle. Nothing new needs testing. It is enough that the project compiles and the particle rates stay at 20 and 200.